Starting a Google, Facebook or Apple sign-in and then cancelling it can crash the app. If the browser flow finishes or fails after the attempt was already cancelled, the app tries to complete that attempt a second time. A result that has no token and no "err" entry also fails with a lookup error instead of the clear "AuthToken was null" message. A late outcome from a cancelled attempt should be ignored, a missing "err" should be handled cleanly, and the sign-up and login buttons should stay disabled while a sign-in runs.

The cancel path sets a TaskCanceledException on Current.AuthTcs and clears Current, and its comment says AuthTcs must not be completed again. Nothing enforces that. The browser task keeps running. When it later returns, SetAuthTokenResult calls SetResult, or the catch blocks in GetAuthToken call SetException, on a completion source that is already finished. That throws InvalidOperationException from inside the callback. Switching those four calls to TrySetResult and TrySetException makes the first outcome win and quietly drops the later one. I prefer that to a flag or a check on Current, because the completion source already tracks this state. I'm leaving the cancel path on SetException. It is the one place meant to cut the attempt short, and I'll rewrite its comment to say the Try forms are what protect it.

Separately, `r?.Properties["err"]` only guards a null r. A result that came back without an "err" key throws a lookup exception, probably KeyNotFoundException, before we reach the intended "AuthToken was null" ArgumentException. Using TryGetValue with error starting as null covers both the null-result case and the missing-key case.

The view models need matching fixes. Their commands are rebuilt on every get, so ChangeCanExecute never reaches the bound instance. Also, IsWorking is never reset after a successful SSO call. Tests should check four things. Cancelling and then delivering a token or an error must not throw. A result without a token or "err" must raise "AuthToken was null". A result carrying "err" must still go down its existing error path. The other SSO buttons must show as disabled while the browser is open.